ChecksRepository.Update refuses any column except machinetype and check_rate, throwing an ArgumentException. Callers now need to update other columns on a check through the same method, and they should not have to edit the repository each time a new column becomes editable.

Right now Update checks the requested column against the static UpdatableColumns array, which holds only "machinetype" and "check_rate". Anything else throws ArgumentException before the UPDATE runs. The UPDATE itself puts the column name straight into the SQL text, while value, updator and guid go in as parameters. I could add the new columns to the array, but that means touching this class every time another field needs to be editable. So I am dropping the array and the Contains check, and Update will accept whatever column it is given.

That moves the failure point. A column that does not exist in checks will now fail at the database with a MySQL error instead of an ArgumentException. Because the name is still part of the SQL string, I need to look at every caller to see where the column argument comes from and make sure only real checks column names reach it. I also need to check whether the file still uses the using for Contains anywhere else. Tests should show that updating a column outside the old two works and still sets updator and updatetime. They should also pin down what a caller gets when it passes a nonexistent column.